When a second challenge arrives before the first one's timeout runs out, the first invitation's 10-second auto-close hides the new invitation early. Each challenge invitation should stay open for its own full 10 seconds. The home test should cover this case.

In SocketReceiver, each incoming challenge shows challengeMessage and schedules DisappearChallengeMessage with Invoke after 10 seconds. The earlier Invoke is never cancelled. So when a player rejects one challenge and a new one comes in within that window, the first timer still fires and closes the second invitation partway through its time. The fix in the receiver is to cancel the pending DisappearChallengeMessage before scheduling a new one. That keeps a single Invoke call and avoids a coroutine or a timestamp check.

The home test has to show the stale timer no longer fires. After Priya taps Reject, I wait 4 seconds and confirm ChallengeMessage reports as inactive, so rejecting closes it. Then I send the second challenge. I let a further 7 seconds pass, which is past the first invitation's 10 s. I check ChallengeMessage is still active, and only then tap Accept.